The button background is drawn narrower than its text when the text width is not an exact multiple of the middle slice width, so the text spills past the right edge. The control also does not seem to raise MouseMove for subscribers. The background should fully cover the text, and mouse-move handlers should fire.

Today the middle tile count is `iTextWidth / oImgMid.Width`, rounded down, with a floor of 1. The right cap is drawn at wherever `iX` ends up after the tiles. For text of 50 with a slice of 8, that gives 6 tiles covering 48 px, and the right cap starts 2 px early, so the background is short. Rounding up instead gives 7 tiles covering 56 px and leaves no gap. But the tiles then overshoot the text width, so I anchor the right cap at `oImgLeft.Width + iTextWidth` rather than at `iX`. The cap is then drawn over the overhang, and the total width tracks the text exactly.

When the slice is already wider than the text, the single tile also overshoots, and the cap now overlaps it too. I still need to check that the bitmap size allocated earlier matches left + text + right. A test should check that widths that are and are not exact multiples both place the cap at left plus text width.

Separately, `OnMouseMove` handles its own logic inside a try/catch and never calls the base method. That probably keeps external `MouseMove` subscribers from being notified. I add the base call after the try/catch so it still runs when the handler reports an error through `DGControlErrors.OnError`.